The property view models for every design code (AISC, CSA, EN, AS) cast the connection to the framework's IConnection interface every time a visibility property asks whether an input id is active. Hundreds of getters repeat this boilerplate, some with hard casts and some with `as` casts, which is noisy and hides mistakes. The `as` form would also fail with a bare null-reference error if the object ever were not a connection. I want these visibility checks to call IsActive on the connection directly, with the same results for every id, so the view models are shorter and uniform.

In this file each IsVisible getter wired to a PropertyVisible id, from 99 through 118, returns ((IConnection)mConnection).IsActive(n) for its own id. The comments above some of them spell out the intent. When the rule for that id is inactive, the editor hides the field and the stored value is kept. The getters do nothing else. All the logic sits in the connection's IsActive, and the view model only forwards the id. Sibling files follow the same pattern. Some use the hard cast, and others use (mConnection as ConnectionDesignFramework.Framework.IConnection). Several "any field active" helpers loop over an id array and return true at the first active id, or false if none is active.

The cast exists because mConnection's declared type has not exposed IsActive directly. Either IsActive is reachable only through the interface, or the field is typed as something that does not carry the method. Once the type mConnection is declared as makes IsActive callable without a cast, probably by exposing it publicly or by typing the field against the interface, every cast becomes dead weight. I still need to confirm exactly which of the two holds where mConnection is declared before I touch the call sites. If the connection class implements IsActive explicitly and also gains a public member of the same name, I must make sure both go to the same logic so the visibility rules cannot drift.

I could leave the casts, since they are harmless when the type already matches. I could also add a helper such as IsVisible(id) on a shared view-model base. The helper would add a new name that every generated getter must learn, and it would still leave the cast hidden inside it. Calling mConnection.IsActive(n) directly is the smallest edit. It keeps each getter a one-line forward of its id, and it moves the type check to compile time. If some view model's mConnection cannot reach IsActive, the build will say so, not a runtime cast.

The edge cases matter. A hard cast on a non-connection throws InvalidCastException, and the `as` form yields null and then a NullReferenceException. After the edit, a mismatch cannot compile, and a null mConnection still throws a NullReferenceException as before. So the behavior for valid connections is the same. The numeric ids stay exactly as they are, including the hexadecimal ones such as 0x1ab through 0x1af and the enum-cast ones such as (int)BEPlateBCF.ePropertiesBase.WebStiffenerWeldSize. The loops keep their early return and their false fallback.

The same rewrite has to reach every view model across the AISC, CSA, EN and AS namespaces, in every spelling of the cast, or the codebase ends up half-converted. Afterward I should search the projects for leftover casts to IConnection whose only purpose is to call IsActive. If the code generator that emits these view models is part of the project, it probably needs the same change, so regenerated files do not bring the cast back. Any `using` of the framework namespace that was there only for the cast may become unused, but I will only remove one after checking the file for other uses.

A test should pin down that, for a connection with a known set of active ids, each IsVisible property returns exactly what IsActive returns for its id, both true and false. One case should cover a hexadecimal id and one an enum-derived id. For the "any active" helpers, tests should cover one id active in the middle of the array, only the last id active, and none active, which must give false.